When a click's ray hits nothing, the click handler in clickScript still acts on the tag and name from the last hit object, or on the "Untagged" seed at start. So empty clicks can place things by accident. A click that hits nothing should place nothing.

Right now Start seeds clickedGameObject with "Untagged", and the comment there says this is on purpose, so that a click that hits nothing still counts as a placement. In the click branch, clickedGameObject and clickedName are assigned only inside the Physics.Raycast success block. On a miss they keep whatever the previous hit left behind. The placement check is clickedGameObject != "sabBullet", so a miss after a non-bullet hit, or a miss before any hit at all, goes on to ScreenToWorldPoint and moves or places. A miss after hitting a sabBullet is blocked instead. That stale state is the bug.

I'll clear both fields to null just before the raycast, so each click starts from nothing. The placement condition also has to treat null as "hit nothing" and skip. Moving the reset into the miss path would work too, but resetting at the top is simpler and easier to read. The Start seed becomes moot, so its comment goes. Anything else that reads clickedName or clickedGameObject between clicks should probably be checked for null handling. A test should pin down three cases: a miss places nothing, a miss right after a hit places nothing, and a hit on a non-bullet still places.